The AST factory methods are cluttered with casts that add nothing, such as a typed null passed to SqlEmit.Instance.NameList when declaring local variables. They make the code harder to read. They should go, and every produced tree must stay exactly as it is.

When variablesNames is null, the local-variable declare factory passes a null cast to Sequence<SqlName, SqlComma> into SqlEmit.Instance.NameList. The comment above it relies on that call returning a non-null, empty name list whose GetStart yields null. The cast exists only to pick a type for the null. That is redundant if NameList has a single overload whose parameter accepts null, and nearby code already calls TableElementList with a bare null in the same way. Before I drop it, I need to confirm that NameList has no second reference-typed overload, because a bare null would then be ambiguous or bind to a different method. If such an overload exists, the cast has to stay.

The same cleanup applies to sibling factories: explicit upcasts in conditional keyword and operator options, casts on builder results in the truncate-table copy, and (object) casts in null checks. For the null checks, I still need to check whether SqlAsCorrelationName or SqlTableElementList define their own == operator, since dropping the (object) cast would route the check through it. Tests should show that the declare factory with null names still produces an empty name list, and that the affected factories build the same trees as before.